The search-type enum has separate members for searches by coordinates, by rate codes and with Travelscreen preferences, under the names the search services use, alongside the enum's own members for the same kinds. A search tagged with one name fails comparisons against the other. Both names should mean the same kind.

Today SearchByCoordinates, WithRateCodes and WithTravelscreenPreferences sit in the middle of the enum (probably SearchTypes) as members with their own values. The same enum also has ByCoordinates, ByRateCodesSelection and ByTravelScreenPreferences. So code that sets WithRateCodes and code that checks ByRateCodesSelection disagree about the same search. I want the service-side names kept so callers such as the rate-code branch in the hotel data service still compile. They should become aliases of the existing kinds instead of being removed or renamed. I place them after Location so they don't occupy their own slots.

Moving them out of the middle shifts the numeric value of every member that follows, starting at CityCode. I need to check whether these values are stored or serialized as integers anywhere. Any switch with case labels for both an alias and its target will no longer compile. ToString and Enum.GetValues also behave differently with duplicate values, so logging and name-based parsing need a look. A test should pin down that each alias equals its target and that CityCode keeps a stable value if it is persisted.